In GameModel, the private hokom-close field and the setter's parameter use a look-alike non-Latin letter in place of the Latin "C". The names look correct but don't match searches or typed references. They should be plain ASCII, with the public accessors behaving exactly as before.

The field backing setHokomClose and isHokomClose, and the setter's parameter, are spelled with a character that renders like "C" but is a different code point. The code compiles because every use in the setter and getter repeats the same character. Anyone who types the name by hand, greps for "hokomClose", or adds a new reference gets a mismatch or an unknown-identifier error, and the cause is hard to spot. The accessor method names are unchanged by this fix, so their spelling is presumably already correct.

I'm renaming the field and the parameter to the ASCII spelling in every place they appear. The this.field qualifier in the early-return comparison and in the assignment must be kept, because the parameter shadows the field. The field is private, so callers elsewhere shouldn't be affected. I still need to scan the rest of the class for any stray use of the old spelling. A test should pin down that calling setHokomClose(true) makes isHokomClose() return true, and that a later setHokomClose(false) makes it return false.